When importing BOM door parameter group headers, the optional BOMDoorWPPictureID and SNProgramSQLID fields are never filled with the real values from the source row, even when the source table has those columns. They should carry the row's actual values so the inserted header records are correct.

Right now, when `TableInfo.Value.Columns` contains "BOMDoorWPPictureID" or "SNProgramSQLID", the code calls `SetValueWithObject` on `mdoorWPPictureID` and `m_SNProg` with the column name string itself, not with the cell value. So each field gets the literal text of the column name, or probably fails to convert it, instead of the ID from the source row. The fix is to index the current row, `parmGroupHeaderDataRowView`, by the same column name and pass that cell value.

I keep the existing `Columns.Contains` guards, because the comment says the import must still run against tables that lack these columns. I'm not sure how `SetValueWithObject` handles DBNull or empty cells, so that needs a look, since a source row may leave these blank. A test should import a table that has both columns and check that the inserted header holds the row's IDs. It should also import a table without them and check that the import still succeeds with the fields left at their defaults.